Monster prefabs break when the game runs under a locale whose decimal separator is a comma. The sizes and hitbox widths in the monster kind table are written with dots. On a German or French system, float.Parse therefore misreads them or throws, so monsters get wrong collider sizes or fail to build. These numbers should parse the same way on every machine, whatever the system culture.

In BattleMonsters, each entry of s_kinds is split on commas. Its first field is a space-separated width and height, and the later fields can hold a hitbox width after a marker character, which may be followed by '!'. Every one of these goes through float.Parse with no format provider, so the current thread culture decides what a decimal point means. Where the culture uses a comma as the decimal separator, a dot string such as a width with a fractional part probably either throws FormatException or is read as a much larger number, since the dot is taken as a group separator. The table itself is fixed data written with dots, so the parse should not depend on the user's locale.

I am passing CultureInfo.InvariantCulture to each float.Parse call: the two size values for the body box, the hitbox width substring, and size[1] again for the hitbox height, which is scaled by 0.6. An alternative is to set the thread culture once at startup. But explicit invariant parsing at each call keeps the fix local and does not change how anything is displayed. The same pattern is being applied to the stage config, camera, spawn and prop parsing elsewhere, so I am staying consistent with it. This needs the System.Globalization using. A test should build a monster with the current culture set to something like de-DE and check that the box dimensions match the dotted values in the table.